In career mode, the first stage's start panel shows the heart fee but no quests for the tournament. Login quest progress is also not applied. The panel should list the tournament's quests with their progress (for example 0/2), and stages should carry their tournament names.

The Job10_Career test now only checks which requests were answered and that SceneMainGame loads. Nothing pins what the start panel shows. Loading step 11 parses TournamentScript but never reads the quest sheet, so the panel has no quests to list. The login handler also stores msg.questInfo on QuestManager without turning its completed bits into clears. I'll parse QuestScript right after the tournaments in the same loading step, since the quests name tournaments. The login then loads clear data from the server right after setting _questInfo, so which quests are visible and star counts reflect earlier clears.

The career test should print the screen at frame 329. It should assert that "Rookie Cup" appears as a stage name and that the first quest reads "Hole out at par or better(0/2)". It should also check that the 21261 request carries tournament 1001 as its first int.

A separate rules test covers the tricky cases. Quest 3 stays hidden until quest 1 clears. Bit 1 of completedList maps to quest 1. Opening the next tournament needs more than half the stars shown, but exactly half is enough when the total is even: 2 of 4 opens it, 1 of 3 does not.